The singleton accessor on LocalizationManager is named `i`, a one-letter name that says nothing at the call sites. It should be renamed to `Instance`, the usual singleton convention, so code that reads localized text is clearer. Every caller, including TextManager, must keep working. Language selection and text lookup must behave exactly as they do now.

LocalizationManager exposes its singleton through a static property called `i`. TextManager reaches it in four places. During setup it calls init with either the stored `languageIdx` entry from `languages` or the system language string. GetText calls GetText(id) and upper-cases the result. ChangeLanguage calls init with `languages[languageId]` and then reloads the texts. The name `i` reads like a loop counter, so I am renaming the property to `Instance`, which is what the rest of a Unity codebase would expect.

I am not adding a second `Instance` alias next to `i`. An alias would leave two names for the same thing and keep the cryptic one alive. Because the getter body does not change, this is purely a rename. Behaviour stays the same, including the IndexOutOfRangeException when a stored index falls outside 0..5, and that is not something to touch here. Every other reference to `LocalizationManager.i` across the project still needs a look and must be updated, or the build will fail. The compile itself is the main check. A smoke test that switches languages and reads one key confirms nothing regressed.